The TreasureHunt top panel code is full of casts that do nothing. The progress bar, chest placeholder and shine particles are cast up to base node types before each call, FindById<T> results are cast back to the T already asked for, and an action is cast to the type it already has. This makes simple lookups and calls hard to read and hides which member is actually called. I want the casts gone so the panel reads as ordinary typed code, with no change in behaviour. The sibling TreasureHunt UI classes should get the same cleanup.

Right now the panel reaches several members through a cast. Progress bar animation calls StartActionAsync on ((AbstractNode) this._progressBar) and passes (AbstractAction) progressBarValueAction. AddMilestone goes through ((AbstractLayoutGroupNode) this._chestTypePlaceholder). OnDeinitialize calls RemoveAllChildren through a ContainerNode cast. InitializeComponents finds waveAnimation, shineParticles, progressGlow and looper by casting the parent to AbstractNode and then casting the FindById<ControlNode> result to ControlNode. The field types already give all of this, so the casts are only noise. They also make the code look like it needs a specific base overload when it does not.

The fix is to call the members straight on the typed fields and drop the result casts. The real risk is overload resolution. An upcast pins the call to the base class's member. If the progress bar type, or the placeholder's type, declares its own StartActionAsync, AddLayoutElementAsChild, RemoveAllChildren or FindById, whether hiding or overloading, then removing the cast would quietly switch which method runs. I still need to check those field types for such members before trusting that this is a no-op. I also need to confirm that FindById<T> returns T and not some base type, so that the assignments still compile without the outer cast. Where the types line up, the compiler confirms it. The same pattern appears in sibling TreasureHunt classes: the chest states lookups, the board transition preloader, the tutorial popup chain, and the buy popup buttons. Those should get the same treatment, including dropping the (Action) casts on the Clicked lambdas, which convert implicitly.

This is meant as a no-behaviour change, so the important check is that everything builds and runs as before. A test should check that InitializeComponents still resolves each child node by its id under the right parent. It should also check that AddMilestone puts the milestone under the placeholder and updates the layout, and that OnDeinitialize still removes all children by reparenting. Existing cancellation behaviour in the progress animation, where the shine stays visible after an early cancel, is untouched.